The app can show an album's pictures, but it cannot list a member's albums, add pictures to an album, or delete pictures from one. Members need to manage their albums. The existing image loading for albums and animals must keep working as before.

Album management will live in its own network area for albums, as a sibling of the image services. That introduces a namespace named Album under Quatetro.Services.Network. Inside Quatetro.Services.Network.Image, the bare name Album in LoadImages would then find that namespace before the domain type, and the build would break. I qualify the parameter as Domains.Album rather than renaming the new namespace or adding a using alias, because the new album services also write Domains.Album, so this keeps one spelling everywhere. The animal loader and ImagesLocked get the same qualification, probably for consistency or a similar clash. The body of LoadImages stays as it is. The cached-copy return when AllImagesLoaded is set and IgnoreCache is false does not change.

The cache contract's month value is now spelled ONE_MONTH. I switch the album image service, and the other image services that use it, to that name. The intended duration stays one month. Tests should pin the paging and caching behaviour of LoadImages. They should also cover the new album paths, for example "albums/9?dim=200x150" and "users/7/albums?limit=10&offset=0&dim=205x205_min". After a delete, the stored ImageCount must never drop below zero and AllImagesLoaded must be cleared.